When a multiplayer match ends in a win that also earns a new trophy, the results screen never pays out its coins and the match is never counted once the trophy prize is accepted. After the prize is dismissed, the player should get the shown coins and the match should count as run.

In the test harness, the Menu scene wires the results panel's texts, but it wires no animator. A win that earns a new trophy probably shows the trophy first and leaves the rest of the results until the prize's dismissal animation ends. That clip's "DoResults" event never fires, so the coins, buttons and sound are never reached. The test should pin this down. It starts a match, sets "highScore" just below the first trophy's target XP and populates the results with a win. It checks that "matchesRun" is still 0 while the trophy shows. Then it runs MenuMatchOverMP.TrophyPrizeAccepted, waits, and checks that numCoins went up by exactly the coinsValueText amount and that "matchesRun" is 1.

I don't want to call the results step from TrophyPrizeAccepted directly in the harness. That would skip the path the real game uses, which is the animation event. So I wire a "dmAnimator" child with a "Dismiss" clip that ends in "DoResults". A shim forwards the event to the menu, and the child's Animator is set on the results. Counting coins as a delta guards against paying twice. Separately, the wander loop becomes an inward spiral so every ring of the shrinking zone down to 12 units holds a node.